The tone brush sampler names its bilinear blend weights px and py, which reads like pixel positions rather than fractional offsets between cells. That makes the interpolation harder to follow and review. The names should read clearly as interpolation parameters, with the sampled results staying exactly the same.

The sampler turns x and y into cell-space positions fx and fy. These are shifted by half a cell and clamped to the range 0 to Size-1. It then picks the neighbouring cells x0/x1 and y0/y1 and keeps the fractional parts as px and py. Those weights blend the four map entries, and the blended amount pushes value toward 1 or scales it toward 0. The px/py names are easy to misread as pixel coordinates, next to fx and fy that really are positions. I am renaming them tx and ty, using the usual t for an interpolation parameter. The short form still matches the fx/fy style.

This is only a rename, so the arithmetic and the clamping must stay the same. At the clamped edge, x0 and x1 are both Size-1 and tx is 0, the same as before. A test should pin the output for several points: exact cell centres, a midpoint between cells 127 and 128, edges past the clamp range, and the comment's example of 0.4 becoming 0.7 with amount 0.5.